When a scene has no combo manager, the UI manager throws a null reference while subscribing to events during setup, and the rest of its UI wiring (score, evolution level and so on) never happens. The UI should work with or without a combo system present.

Right now the UIManager subscribes to playerStats fatigue changes, then calls AddListener on comboManager's onComboChanged, onComboMultiplierChanged and onComboBreak. After that it subscribes to GameManager.Instance.onScoreChanged and the evolution-level event. If comboManager is null, the first combo subscription throws, and every subscription after it is skipped. So one optional system being absent silently breaks score and evolution display too. I'll wrap the three combo subscriptions in a single null check so a missing comboManager just means no combo UI.

I'm not making comboManager mandatory or failing loudly, because the combo feature should be optional. Other places that use comboManager, probably unsubscribe code in OnDestroy or OnDisable and any direct reads in the combo UI methods, still need a look and likely need the same guard. Any combo UI elements should probably stay hidden or inert in that case. A test should set up the UIManager with no comboManager and check that setup doesn't throw. It should also check that score updates still reach the UI.